In the HTML table, giving a column the kind -1 in DataCol should leave it out. Today the wrong columns disappear, the title row still counts the dropped column, and the later columns get the wrong kinds, so a mail column is not rendered as a mailto link.

The loop in the sort routine walks DataCol and removes the table column at position j whenever the kind is -1. After the first removal the table's columns shift left, but j keeps counting positions from the original layout, so the loop removes the wrong column or runs past the end. DataCol also keeps its -1 entries. Anything that reads it by column position afterwards probably pairs each remaining column with its neighbour's kind. I keep a second index k that only advances when a column is kept. Once the loop ends, I filter the -1 entries out of DataCol so the kinds line up with the surviving columns.

The title and dimension steps currently run before tableau_sort, so they probably see the table before any column is removed. I move tableau_sort ahead of them. The sort expression is set before any removal, so idSort still names a column from the original layout. A test should use three string columns with kinds 0, -1 and 4. It should check that the title row holds only nom and mail and that the dropped column's value never appears. It should also check that rows come out in ascending order and that the mail cells render as mailto links.